When the map is shown on its own, a newly created waypoint never appears, because the route and waypoint layers are recreated but not attached to the map control. Also, the degrees-per-pixel value comes out negative at zoom 10. Waypoints should show up and the scale should be positive.

When the map is drawn alone, the code clears gMapControl1.Overlays and builds fresh routeOverlay and markOverlay objects. It then refreshes without adding either one to the control. Any marker that CrearWayPoint later puts into markOverlay lives in an overlay the control never draws. The fix is to add both overlays to Overlays right after creating them. Reusing the old overlay objects would keep stale markers around, so rebuilding and attaching is the better choice.

unPixelGeograficas subtracts the right-bottom longitude from the top-left one, so the sign is reversed. Swapping the operands makes it positive. The existing zoom-10 test has to expect +360/(256·1024). Separately, reversing a route updates crearRutaGoma instead of crearRuta, and I'll correct that too. A new test should call DibujarSoloMapa and then CrearWayPoint, and check that markOverlay is in the control's Overlays and holds exactly one marker.